When the sound survey page's binding context is cleared, it should take the survey view model from the services again. Today it can keep queuing a null context, and its property-changed handler can end up subscribed more than once, so view model changes are handled repeatedly.

In the context-changed handler, when there is no view model, the page resolves SurveyViewModel, assigns ViewModel, and then sets BindingContext from the ViewModel property. Because the context is still changing, the new value only applies after the handler returns. The ViewModel getter probably still sees the old null context, so the page queues null again and never settles. I assign the resolved instance to both in a single chained assignment, so BindingContext gets the instance itself and not a read-back, and I leave a comment explaining why.

Later in the handler, ViewModelPropertyChanged is added every time a view model is present. A context that is set again would subscribe it a second time, so I remove it before adding it. Removing is harmless when it is not subscribed. The test creates the page, sets BindingContext to null, and then counts the page's entries in the view model's PropertyChanged invocation list. The count must be exactly one. A timeout on the UI call catches the loop.